Usage events in the app, such as "View Timeslip" with the tenant id, go through a project wrapper (`Controls.Mobile.TrackEvent` / `Mobile.TrackEvent`) instead of the Azure Mobile Analytics SDK directly. Send them straight to Analytics, keeping the same event names and properties, so usage tracking stays uniform across features.

In this timeslip page model, when the page is not in create mode, it logs "View Timeslip" with a "Tenant" entry from `_app.User.TenantId`. It does this through `Controls.Mobile.TrackEvent`. The same pattern appears in the party, matter, calendar and week browser page models, some written as `Controls.Mobile` and some as plain `Mobile`. That indirection adds nothing at these call sites. I want every page model to call `Analytics.TrackEvent` from `Microsoft.Azure.Mobile.Analytics` directly and drop the wrapper.

Here that means adding the using and swapping the call target. The event name, the dictionary and the `IsCreateMode` guard stay the same, so nothing changes for what gets reported. One thing needs a look: whether the old wrapper did more than forward, such as checking that analytics was started or filtering by platform. If it did, calling `Analytics` directly would change behaviour. The wrapper may have no callers left afterwards, and it is worth checking whether to delete it. A useful test would confirm that opening an existing timeslip raises one "View Timeslip" event with the tenant id, and that create mode raises none.